Several static wrapper methods in the server-connect helper class store the result of the service call in a local variable and then return that variable on the next line. Some of them also leave a blank line in between. The affected methods are SearchYMStockGiftForList, SearchYUSubjectionClassify, both VerifyAuthorityStock overloads and SearchUUnitMediType. The extra temporaries add noise and make these thin pass-throughs look like they do more than forward a call. I want each one to read as a plain pass-through, with exactly the same behaviour, signatures and comments as today.

Each of these methods builds a lambda against a service contract, passes it to CommonServiceInvoke.Invoke with the matching generic arguments, saves the returned list in a local named lst or list, and returns it. Nothing happens to the local in between. There is no null check, no copy and no filtering. The local is pure ceremony, and the blank lines in the VerifyAuthorityStock and SearchUUnitMediType bodies make them look more spread out than they are. This is a readability cleanup, not a defect fix.

The simplest form is to return the Invoke call directly. I could go further and turn the methods into expression-bodied members. That would change the method shape and possibly the formatting conventions used across the rest of the class, which I haven't checked. Keeping block bodies with a single return statement is the smallest edit and matches the other methods most closely. I'm also leaving the explanatory comments where they are. The note that forShow is forwarded unchanged and the note about the single-code check returning matching StockUser entries still describe the code accurately. So does the note that SearchUUnitMediType returns the service list without wrapping it, and arguably it reads better now.

On edge cases, returning the expression directly has the same semantics as assigning and returning. Whatever Invoke returns, including null or an empty list, goes back to the caller untouched. Any exception Invoke throws propagates exactly as before, because there was no try block around the assignment. The service method names, the generic type arguments and the argument order all stay the same. Each call is still made exactly once. The string[] overload of VerifyAuthorityStock still calls VerifyAuthorityParamList, not VerifyAuthorityStock, and I need to keep that distinction intact.

Nothing outside these method bodies needs to change, since signatures are identical and callers see no difference. Other methods in the class may follow the same pattern. Whether to sweep them too still needs a look, but I'm limiting this to the five named methods. No new tests are required. If there is existing coverage of these wrappers, it should keep passing. Any check worth having would confirm that each wrapper returns exactly the object produced by the service call and forwards its parameters unchanged, especially forShow and codeList.